vSAN storage operations fail with a NullReferenceException when the server omits optional arrays. This happens when a disk mapping result has no per-disk results, and when a task history collector's latest page is empty. The code should handle an absent array as an empty one: report any mapping error, skip the missing disk results, and finish waiting on tasks without crashing.

Right now the disk-group mapping code iterates `vsanHostDiskMapResult.DiskResult` directly. The task-waiting code passes `taskCollector.LatestPage` straight to `Array.ConvertAll`. When the SOAP layer leaves an optional array unset, both come back null instead of empty. The foreach then throws, and `Array.ConvertAll` throws `ArgumentNullException` on a null input. In both cases the result is a crash, not a useful error. For the mapping case, that also means the mapping error we just added to `errors` gets lost.

The smallest fix is to coalesce each null array to an empty one at the point of use: `new VsanHostDiskResult[0]` and `new TaskInfo[0]`. Everything after that needs no changes. In the collector path this matters because `taskCollector.DestroyCollector()` must still run after the references are copied, and with an empty array it does. The same pattern exists in sibling service and utility classes, so they need the same guard. A test should use a result with a null `DiskResult` plus an error, and a collector whose `LatestPage` is null. It should check that the error is still reported, that no exception is thrown, and that the collector is still destroyed.